The menzhen order-type tabs are built from GyDictYzType entries, but that type now exposes its code and name as ItemCode and ItemName, not Code and Name. The fragment no longer matches the model. It should compile again and keep the same "常用" category behaviour.

Today the fragment loads yzTypes from MenZhenInfo.GetGyYzTypes. If no entry has code "A00", it builds a GyDictYzType for the "常用" category. In focus mode it inserts that entry just after "A01", or at index 0 when FindIndex returns -1. Otherwise it inserts it at index 0. All of this reads and writes Code and Name. The dictionary type has been reshaped to ItemCode and ItemName, probably as part of a wider move of cached dictionary models to a new shape, as other fragments are being updated too. So these references no longer fit.

I only rename the members in the All check, the object initializer and the FindIndex predicate. The placement logic stays exactly as it is. I could add a mapping layer back to the old names, but that would hide the model change. Any bindings that display these tabs, probably keyed on the old property names, still need a look. A test should confirm three things. "A00" is not added twice. In focus mode it lands right after "A01". Without "A01" it lands at index 0.